The backup/restore test in SelmerexTests hangs under Mono. Mono's file dialogs open in the folder they last used. When that folder has since been deleted, the dialog stops on an error box that the test's timer never answers. The test should run unattended no matter what folder state earlier runs left behind.

The test adds a BackupRestorePage to the form and starts a System.Windows.Forms.Timer with a 300 ms interval. That timer feeds sFile into the file dialogs and answers the question with OK. Under Mono, FileDialog restores its starting folder from a stored "LastFolder" value. A previous run probably pointed it at a temporary folder that is now gone. In that case the dialog shows an error box before the file dialog the timer expects, and the test stalls. The fix is to clear that stored value before any dialog opens.

Teaching the timer to dismiss the error box is brittle, because its title and text vary. Setting the dialog's initial directory would mean touching production code. Mono keeps this setting in the internal System.Windows.Forms.MWFConfig class, which has a RemoveClassValue method. I reach it by reflection through typeof(Form).Assembly, calling it with "FileDialog" and "LastFolder". This does assume a Mono runtime. On .NET Framework, GetType probably returns null, and the call would then throw, so that path still needs a look.